The job-sender test setup is fragile on a clean machine or in a fresh checkout. Clearing the cached settings file and the stored customer key file can fail when their folders do not exist yet, for example on a first run. Locating the built JobSender.dll relies on finding the solution file by walking up from the test binaries, and that breaks when the tests run from a layout without it. The setup should work on first run and resolve the agent build output the same way the rest of the test harness does.

The static setup starts the beacon, deletes Settings.cache under AppData/SettingsCache, issues an install config and installs it. The install step then deletes CustomerKey.bin under AppData/Registration. Both deletes are unconditional. File.Delete does not complain about a missing file, but it does throw when the containing directory is missing, which is likely on a first run before anything has created those folders. I will check each path with File.Exists before deleting, which covers both a missing file and a missing folder. The same guard is going into the program test helper's InstallAndStartService for its own CustomerKey.bin delete, so the two harnesses behave alike.

FindJobSender walks up from AppContext.BaseDirectory until it finds SecurePullPrint.sln. If no ancestor holds it, dir ends up null and dir.FullName throws a NullReferenceException with no useful message. Instead of patching that loop, I will build the path from SecurePullPrint.Tests.Program.Machine.Root joined with 003_ElteLixPrintAgent/bin, so both test areas share one notion of the repository root. I still need to confirm that Machine.Root points at the directory holding 003_ElteLixPrintAgent in every environment these tests run in. The search for JobSender.dll across subdirectories, newest write time first, stays as it is. If no build exists, First() still throws, which is acceptable because the tests cannot run without the agent.

A test should cover setup on a profile where the SettingsCache and Registration folders are absent, and check that Run still finds JobSender.dll.